When an https API address meets a server whose TLS handshake fails, an update should not blow up. Today that failure escapes the download helper as a raw authentication error instead of the usual web error, so callers that already warn and keep existing rows on a failed download never get the chance. The handshake failure should count as an unreachable server: warn, keep each entity's rows, and carry on.

DownloadText reads the answer over a plain blocking connection and promises callers one failure type: it catches SocketException and IOException and rethrows them as WebException. A failed handshake on the secure stream probably surfaces as an AuthenticationException, which that filter lets through, so the exception skips every WebException handler above it and the update breaks instead of warning. I would rather add AuthenticationException to the same filter and wrap it than teach each caller a new exception type. The helper's contract stays "throws WebException when the server can't be reached", and I extend its doc comment to say the handshake case is covered too. This needs the System.Security.Authentication using.

While I'm in the helpers, I clean up a few things. The pricing code keeps its own private copies of the universe and contract pseudo-region IDs. I make the ones here public and point the pricing code at Helpers.UniverseRegionID and Helpers.ContractRegionID, so the two copies cannot drift. The GetRegion(int) overload only forwards to the long version and can go, since its callers' int arguments convert implicitly to long. A doc comment about station, system and region names sits stranded above DownloadText, so I move it onto GetLocationName. For the test, I point the configured ApiBaseUrl at https while the test server speaks plain http. An update should then warn for both the corporation and the character, and the wallet should keep its two rows.